The billing line-item display code has one-use temporary variables whose only job is to pass a value to the next line. Examples are the group-area IDs built from gcAdjustmentKey and the formatted refund amount. They add noise without clarity. The cleanup should leave behaviour and displayed output exactly as they are.

In the deposit adjustment summary, the code builds the string "gaSummaryDepositAdjustmentInformation" plus the adjustment key into a local groupArea. It then assigns that local to groupAreaInformation.ID and uses it nowhere else. The refund block works the same way. It converts refundItem.Amount to a decimal in decRefundAmt only so it can call ToString("C") on it once when building strRefundAmount. I'll fold both of these into the expressions that use them. The same pattern of single-use locals appears in sibling billing files for grid and group-area IDs, so I'm cleaning those up in the same pass for consistency.

I'm keeping strRefundAmount itself, since it is probably used further on with the text template. I also keep the null check on groupAreaInformation. Nothing about evaluation order or formatting changes, and the currency format is still "C". A test should check that the control ID still combines the prefix with the adjustment key and that the refund text still reads as the currency amount followed by " refunded for adjustment ".